In-game Options lets players open their Shirt Number, Hide Shot Effects and PRO dialogs. A player who owns the fullscreen item has no way to reach its resolution dialog there. They should be able to open it from Options, choose a resolution and press OK to apply it, then return to Options. The shop tests should cover this.

The in-game Options screen in GlobalManager only offers buttons for the shirt number, PRO and hide-shot-effects dialogs. So an owner of the fullscreen item can only change resolution through the shop's dialog. I am adding a "Fullscreen Options" button, shown only when inGame and the player owns ShopManager.fullscreenID. It sets menu.fullscreenOptions, the same way the other dialogs set their flags. The dialog should open on the settings currently applied, as the shop's does. That means copying currentSelectedResolution into selectedResolution and currentShowFullscreenDialog into showFullscreenDialog. Otherwise a selection left over from an earlier, abandoned visit would show up.

In ShopTests, the Options test should click the new button and pick Shop.resolutionStrings[1], then press OK. It should check that Screen.width equals the width of Screen.resolutions[Shop.resolutionIndexes[1]], so the resolution was really applied. It should also check that menuGameComponent.options is true again, so closing the dialog returns to Options. The main menu's fullscreen dialog still needs to return to the screen it came from, and I will add a comment saying so.